The code uses names that no longer say what they mean. In the dialogs and forms, the fixed culture used for formatting numbers is called `De`, but it is the US English culture, so anyone reading it assumes German formatting with decimal commas. Several setup and hook methods in the main window carry version or cryptic suffixes such as 063, 064, 073, V093, A6 or A7 instead of saying what they do. Nothing should change for the user. The names should state their real purpose so the code is easier to maintain.

In the DX dialog, the static `CultureInfo` field named `De` is initialised with `GetCultureInfo("en-US")`. The comment above it only says it is the fixed culture used to show frequencies in the dialog. That field formats the prefilled kHz value in `tbFreq` and the split offset in the hint label, both with the format "0.0#". The name probably survives from an earlier German setting. It now misleads, because a reader would expect "7,02" when the output is "7.02". The other forms use the same pattern: PropHoursForm, SoftrockDialog, and the split status text in MainForm that also references `De`.

Changing the field to de-DE would be the other obvious fix, but it would change what every dialog shows. It would also break SoftrockDialog, whose rate items such as "48,000" are parsed back by stripping commas. So I keep en-US and rename the field to `EnUs` in each class. Every use in those classes must change with it, or the code will not compile. The MainForm partial that reads `De` needs its own declaration checked and probably renamed too. I am also renaming the suffixed MainForm methods, such as `SetupSplit063` to `SetupSplit` and `HookV093` to `HookCallForm`. Their call sites, and any tests that use members like `TestSplitAskA6`, have to follow.

Output has to stay byte-identical. A test that shows the dialog with 7024.5 kHz and a 1.5 kHz up shift under a German thread culture should still see "7024.5" and "+1.5", with dots as decimal separators.